The generated property setters for salary declaration elements (Lastname, Firstname, Percent, Canton, Effective, Lump and similar) call the validate-then-write helper and throw its result away with a discard. Setters should just call it as a plain statement. Validation must still happen before the write and still reject bad values.

Each setter calls SetElementWithValidation with the element's XName, the value, the local name and a type definition, such as NotEmptyStringType or PercentType. The comments say the value is checked against that type before it is written, so a bad value throws and the tree is left unchanged. The `_ =` in front of each call suggests the helper returns something, yet no setter uses that result. It is noise at best. If the helper is meant to return nothing, it probably also blocks compilation. I drop the discard in every generated setter that uses this pattern, across all the affected files, not just this one, so they stay consistent. I do not wrap the calls or change them in any other way, and I leave the arguments and the validation comments as they are.

Behaviour should not change. Tests should show that setting an empty Lastname or Firstname still throws. They should show that an out-of-range Percent, Effective or Lump still throws and leaves the element untouched. They should also show that valid values, including a Canton enum whose member name matches its schema token, are written and read back.